When a style is garbage-collected, its textures are handed to the main thread for destruction. Today the style itself picks out which textures of each sprite set to release. Any texture a sprite set holds beyond the ones it lists leaks. A sprite set should release everything it owns, so collected styles never leave textures behind.

Right now the FGUIStyle finalizer pushes raw Textures onto the static Released queue: mainSprite, then corner, left and top of every entry in SpriteSets. GetMainSprite later drains the queue and calls UnityEngine.Object.Destroy on each one. The finalizer does this because it may not destroy Unity objects itself. The weakness is that the finalizer hard-codes a sprite set's contents. If a set holds anything else, or changes shape, those textures are never destroyed. Knowledge of what a set owns belongs in the set.

I'll make the queue hold deferred releases, as Actions, instead of textures. For the main sprite, the finalizer copies mainSprite into a local and enqueues a lambda that destroys it. For each sprite set, it enqueues the set's own Destroy method; I need to write that method or confirm that it exists and covers every texture the set holds. GetMainSprite then just invokes each dequeued action. The finalizer only builds delegates and touches no Unity API, so the thread rule still holds. A test should collect a style, call GetMainSprite on another style, and check that every texture of the collected style's sprite sets, not only corner, left and top, has been destroyed.